In the MXG calibration measurement that steps through IQ frequency segments, the local variable holding the mid-vernier ALC setting is named as if it held volts. It actually holds a power in dBm: it is interpolated from the mid-vernier power array, written to the DUT amplitude in dBm, and logged as "midVernPower ... dBm". The name sits right next to a genuine volts quantity, so it misleads anyone reading or changing the routine. The local should be named for the power it holds, and the routine's behaviour and log output should stay exactly as they are.

Right now the routine declares `alcMidVernierVolts` and, for each segment whose `segmentCenterFreq` is at or below `maxFreq`, fills it from `MxgUtilities.interpolateArray` using `midVernierPower`. It then assigns that value to `this.mDut.Amplitude_dBm` and prints it in the "MidBandFreq ... midVernPower ... dBm" log line. Every use treats it as a power. The name is wrong, and it is risky because a separate `midVernierVolts` is passed to `MeasPowerDbm` in the same block. Someone later could easily mix the two up, or assume the amplitude is being set from a voltage.

The fix is a pure rename to `alcMidVernierPower`, applied at the declaration, the interpolation assignment, the `Amplitude_dBm` write and the log format argument. I'm not touching `midVernierVolts` or `midVernierPower`, since those are other values. The new name has to stay clearly different from `midVernierPower`, the source array, which is why I keep the `alc` prefix. I considered adding a unit suffix like `_dBm`, the way `mMaxIqFreq_MHz` does it. Matching the neighbouring names is less disruptive, though, and the log text already states the unit. The variable is local, so nothing outside the method refers to it. I should still search the method for any other use of the old name that I need to catch.

Behaviour doesn't change. The same value goes to the DUT and into the same format string, and `zeroReferencePower` is computed as before. Beyond a clean compile, there isn't much for a test to check. A regression check could confirm that the DUT amplitude per segment and the logged "midVernPower" value are identical before and after the rename for a fixed set of rfChain data.